Several test classes in the library UI tests each carry their own private helper that copies the sample workspace and then rewrites Sample/Library.xml with some string edit. One test does the same inline. The code is duplicated and varies a little between copies: one version takes from/to strings and another takes a function. A new test that needs a tweaked sample has to copy one of them again. There should be one shared way to get a copied sample workspace with its Library.xml edited, and every existing test should use it. No test's behaviour should change.

At present, this upgrade-wizard test class has a private EditSample(from, to) helper. It calls Sample.CopyWorkspace(), builds the path to Sample/Library.xml with Path.Combine, and writes back the file text with one Replace applied. SaveUndoTests has a nearly identical private Workspace(Func<string,string>) helper. The validation test does the same copy-read-replace-write inline, chaining three Replace calls. All three compute the same path and perform the same read-modify-write. Only the way the edit is expressed differs.

I'll put the general form on the shared Sample class, next to the existing CopyWorkspace(). It will be an overload CopyWorkspace(Func<string,string> edit) that copies, applies the edit to Library.xml, and returns the folder. I prefer the function form over EditSample's from/to pair. The validation test chains several replacements, and SaveUndoTests passes its WithBlock transform, so a single from/to pair can't cover every caller. The one-replace callers become a lambda calling xml.Replace(from, to), which reads just as clearly. Overloading the existing name keeps discovery simple, since anyone looking for a copied workspace finds both forms together.

Then I'll delete EditSample here and Workspace in SaveUndoTests, and rewrite the inline block in the validation test to use the new overload. The call sites here must keep exactly the same replacements: "1.0"→"2.0", inserting the External/Ext Reference before "<UserBlockLibrary ", and Version="1.0"→Version="0.5". That way the assertions on NoNewerVersionsPage, ProductVersion "2.0", and ProductVersionNotInstalled still hold unchanged. The Path and File usages in this file may become unused once the helper is gone, though the reference-creation test still writes Ext.xml with them, so the usings probably stay. No new test is needed. The existing tests passing unchanged is what shows the shared helper edits the same file in the same way.